Several names in MainController say little or mislead. The LevelList reference is called as if it were a controller. The loop variables over balls are `item` in one place and `In2` in others. The locals in CheckForHighScore are `temp`, `tempUp`, `tempUp2` and `tempName`, which hide how a new time pushes older entries down the table. Anyone changing the pause logic or the high-score insertion has to work out what each name means first. I want the names to describe their roles, with no change in behaviour.

CheckForHighScore is the method that needs this most. It reads five times and five holder names from PlayerPrefs, keyed by theme, skill, level and slot. It then walks slots 1 to 5. At each slot where the time it is holding is strictly lower than the stored one, it swaps them: the stored time and name move into its hands, and the held ones go into the slot. The first slot where a swap happens is recorded in newHighScore. Each slot is written back whether it changed or not, and whatever is still held after slot 5 is dropped. The logic is sound. The trouble is that `temp`, `tempUp` and `tempUp2` give no hint that one pair of values moves down the table while the other pair is only a scratch copy for the swap.

I'll name the moving pair after what they do: carriedTime and carriedName. The scratch copies become displacedTime and displacedName, because they hold whatever the slot had before it was overwritten. With those names, each block reads as "if what I carry beats this slot, take the slot's entry and leave mine", and the starting empty name for the new entry is plainly the carried name. The existing comments about SaveInitials and the dropped fifth entry already describe it this way.

The five blocks are identical, and an array and a loop would be the obvious next step. I'm not doing that here. A loop changes how the PlayerPrefs keys are built and when they are written, and I want a change that reviewers can accept by reading, with nothing to re-verify. The rename keeps every comparison, including the strict less-than that lets an equal time keep the older holder. It keeps every assignment order and every key string. A loop can follow later against these clearer names.

The other renames are smaller. The foreach variables in OnGoalReached, the pause method and UnPause all become `ball`, since they iterate Ball instances. The field holding the LevelList found in setup becomes levelList. The SendMessage string arguments stay as they are: "PauseBall", "UnPauseBall" and the five Get…Length requests. Those are looked up by method name at runtime, so renaming them would silently break the callbacks.

The field has no access modifier, so it is private. Unity does not serialize private fields by default, so renaming it should lose no inspector data. I still need to search the rest of MainController for other uses of controllerLevel that the compiler would catch, and check the class for an existing member named `ball` that a loop variable would shadow. Nothing else in the project should refer to a private field, but a quick search is cheap.

The behaviour a test should hold steady is in CheckForHighScore. Seed PlayerPrefs with five ascending times and names for one theme, skill and level, then insert a time that falls between slots 2 and 3. Check that newHighScore is 3, that slot 3 has the new time and an empty name, that the old entries 3 and 4 move to 4 and 5, and that the old fifth entry is gone. Add cases for a time equal to an existing entry, which does not displace it, and a time slower than all five, where newHighScore stays 0 and the table is unchanged. Beyond that, a clean compile and a pause and unpause in play mode are enough.